UEGlobal no longer lines up with the rest of the client. UEMainFrame.GetResourceLoadLevel now returns a RESOURCE_LOADING_LEVEL, so IsLowLevelDevice has to use that enum and treat only FASTEST as a non-low device. Notices raised through ShowNotify without an explicit type should appear as errors.

Right now ShowNotify passes NORMAL to UETipMan when the caller gives no type. IsLowLevelDevice stores UEMainFrame.GetResourceLoadLevel() in a ResourceLoadLevel and returns false only for LOAD_LEVEL_HIGH. The loading level is now the RESOURCE_LOADING_LEVEL enum, so I'm changing the local's type and comparing against RESOURCE_LOADING_LEVEL.FASTEST. Every other value still means a low-level device, the same as before. I need to check that FASTEST really is the counterpart of the old high level. I also need to look for other callers that still use the old enum.

For ShowNotify I'm changing only the default in the signature to ERROR. Editing every caller would be the other route, but that is far more churn. Callers that pass a type are unaffected, and DlgChatInput already passes ERROR explicitly. Every call that leaves the type out now shows as an error, so I should review those callers. A test should check the default type sent to UETipMan, and that IsLowLevelDevice returns false only for FASTEST.